Several view model files in the Viewer project carry stale `using` directives for namespaces they no longer reference. These include dialogs, orientations, view filters, tree view styles and settings management. The clutter hides real dependencies and produces IDE warnings. Trim each file's imports to what it actually uses, with no behavior change.

In this view model the imports include `SpinFire.Controls.Dialogs`, `SpinFire.Graphics.ViewItemFilters`, `SpinFire.Viewer.SettingsManagement`, `SpinFire.Viewer.Template.Dialogs`, the Orientations view model and view namespaces, `Views.TreeViewStyle` and `Views.ViewFilters`. These are probably leftovers from code that has since moved elsewhere. The imports that appear still needed are Caliburn.Micro, the common and graphics message namespaces, TreeListView, `Graphics.Models.Views`, `ViewModels.ViewFilters` and `Viewer.Views`, and I keep those. I take the usual unused-usings cleanup rather than touching the class body, because nothing functional is wrong.

The same sweep applies to sibling files: the AvalonDock layout view model, the messages file, and the canvas and markup view models. One risk is extension methods. Removing a namespace such as `Common.Utilities.Extensions` only works if no call in that file resolves through it, so each file needs a compile check. Because usings only affect name resolution, a clean build in which every name still resolves is the test. Existing tests should pass unchanged.